Extension parameters misbehave in two ways. When an element has no extension data, setting its host id hands the element and its host to the base handling in the wrong order. Saving to the string slots always reports success, even when serialization fails or yields too many strings. Output that fills all five slots is silently dropped. Both paths should report and store correctly.

In SetHostId, when ValidParameter rejects the element for Extensions, the code falls back to base.SetHostId(Element, HostElement). The base method probably takes the host first, so the call has the arguments swapped and the host relation ends up reversed. I'll swap them to (HostElement, Element), but I still need to confirm the base signature. Every other SetHostId override in this family should get the same check.

The save routine calls OnInternalSaveToString and copies the results into a loop over five slots. Two things are wrong. The guard is Strings.Length < 5, so output of exactly five strings, which fits the loop, gets thrown away. The method also returns true no matter what, so callers can't tell failure from success. I'll fold the bound into one result: the save must succeed and give at most 5 strings. That result gates the copy and is what the method returns. Output with more than five strings becomes a reported failure instead of being silently dropped. An empty array still returns true but writes nothing. The copy loop itself stays as it is.

Tests should cover five strings being written, six returning false, a failed inner save returning false, and the fallback host id going to the right element.